The main page of the app quietly mishandles server failures and some unusual data. If a grid-owner lookup fails, or the player moves while a lookup is still running, the map can show stale or wrong ownership. A player's troop rows are assumed to be exactly three, stored in a fixed order. Negative purchase quantities are accepted. A failed save of bought troops is never reported to the player. I want these paths to behave correctly: show the right cell, report failures instead of pretending they succeeded, and cope with troop rows that come back in any number or order.

Right now loadGridOwnerData never looks at e.Error. A failed load falls straight into the normal handling, so an empty result can be taken as unclaimed land. DetermineGridStatus only starts a query when determineGridStatusOK is true and does nothing otherwise. So if the player crosses into a new cell while a lookup is running, that cell is never queried and the old cell's result is shown. Both the retry path in the catch block (limited by errorCount8 < 2) and any re-query need determineGridStatusOK set back to true, or DetermineGridStatus will just be skipped.

For the stale-cell problem, a simple fix is to record that a request was dropped. I'll add a determineGridStatusAgain field and set it in the else branch of DetermineGridStatus. In loadGridOwnerData, before touching the results, I check that flag. If it's set, I clear it, reopen the gate and call DetermineGridStatus(gridLat, gridLong) again, so the newest position wins. I prefer this to cancelling the in-flight load or queueing every move, because only the latest position matters. For errors, I'll throw e.Error inside the try so it lands in the existing retry/limit catch block instead of being treated as an empty grid.

The troop loops use n <= 2 on the user-troop list, and the save path adds change[n] by position. If the server returns fewer than three rows, that indexes out of range. If the rows come back in another order, the wrong troop gets the change. I'll loop to Count and index change by troopID, as the load-side switch already does. This probably assumes troopID is always 0 to 2; that should be checked against the data. The same fixed-three loops exist in the deploy views and get the same bound.

The buy handler only checks that int.TryParse succeeds, so "-5" passes and can increase gold or reduce troops. I'll require val >= 0 alongside the parse. editUserTroopsAndGold_LoadCompleted1 ignores errors and starts a second load anyway. On error I'll pass straight to LoadCompleted2, whose failure handling probably needs a look to confirm it handles e.Error. The save callback never calls EndSaveChanges, so save failures are lost. I'll call it, show a message if it throws, and still call InitializeUser so the screen reloads real server state either way.

Other pages need matching work. Their save callbacks should call EndSaveChanges, and their load handlers should check e.Error. Handlers re-attached on retry need a -= before the += so they don't fire twice. Login and registration timestamps move to UTC. The reinforce retry should re-run removeAtkTroops rather than getSetGridInfo.

Tests should cover these cases. A grid lookup that errors retries and never shows the cell as unclaimed. Moving mid-lookup ends with the current cell displayed. Troop rows returned out of order or fewer than three update the right quantities without throwing. Negative input is rejected. A failed troop save shows the message and still re-initialises the user.